When serials are renumbered, child rows that link to a parent by serial sometimes end up pointing at the wrong parent. A child already relinked can be relinked again when its new serial matches another parent's old serial. Each child should follow only its original parent.

The renumbering loop walks the parent rows. For each row it compares the row's old value, cellValue, with every entry in childValues, and on a match it writes the new serialNumber into childValues[j]. That comparison reads from the same list it writes to, so a value rewritten for an earlier parent row is seen as a candidate for later rows. Take a child holding "0007" that becomes "0003". If a later parent row's old serial is "0003", the same child matches again and moves to that row's new number. The result depends on row order and can chain across several rows.

I take a snapshot of childValues, oldChildValues, before the loop starts. Matching reads from the snapshot and writes go to childValues. That way every child is matched against its original value on every parent row. A test should set up overlapping old and new serials, such as swapping "0003" and "0007", and check that each child ends up linked to its original parent.